The ITPlanSolution editor handlers report caught exceptions with AppError.All, which no longer matches the AppError values the rest of the solution is moving to. These handlers should record errors the same way as the other handlers, so the project builds consistently against the current framework.

Three handler methods in this file wrap their work in try/catch and, on any exception, call aView.ErrorState.Set(e, AppError.All). The same move is happening across the solution. AppError.All, Active, State and I become AppError.None. ShowStatus and PresentationError become AppError.Error. Other enum members are renamed too, such as AlfaValueType.Str to String and CT_None to None. That points to an AppError enum that has probably changed, so the old member names need replacing rather than keeping.

I am using None here, not Error, because that is the mapping the other ITPlanSolution handlers use for All. Only the flag changes. The exception object and aView.ErrorState stay as they are.

The second argument probably controls how the error is shown. I still need to check that None still records and shows the exception, not just stores it quietly. A test should force each handler to throw and confirm that ErrorState holds that exception with AppError.None.